The program's startup can't be exercised from tests. Main loads the settings and slot list, opens one device connection per visible slot, and brings up the MES, WCS and database connections. It then loops forever printing realtime info. A test has no way to run that startup and check what it built. We want the startup to be callable on its own, returning the device links it created, while running the program still behaves as before.

Right now Main does everything in one method. It initialises SystemCls, applies the "Section.Field=value" arguments to the settings and builds the links list. It creates the Remote for MES and WCS, calls CommWithDataBase.Init, and prints the connection count. Then it enters a while(true) loop that drains SystemCls.RealtimeInfoList and the MES, WCS and database RealtimeInfoLists to the console every 200 ms. Because the loop never returns, nothing can call the startup and look at the result. So I split it. The startup part becomes Start(string[] args) and returns the List<WithDevice> links. Main calls Start, then runs the same printing loop, so the console program keeps its current behaviour. I'm choosing this over adding a flag to skip the loop, because a flag would put a test-only option into the shipped entry point.

Start leaves global state behind. It sets SystemCls.AllDevice and the static MES/WCS communication objects, and it probably opens sockets. So the test helper should call it only once per run and cache the links. Tests that call SystemCls.Init themselves must restore AllDevice and AllDeviceSpecList, or only call Init when AllDevice is empty, so they don't replace the program's slots. The test should pin these down:
- the link count equals the number of visible devices
- the MES and WCS URLs came from the arguments
- the visible devices eventually report connected
- the database eventually reports connected